In the call-display name code, the local variables are named for the wrong things. `firstName` holds the full display name of the user who forwarded the call. `lastName` holds the full display name of the last user the call was redirected to. A flag called `first` actually records that a value has already been written. A sibling custom-value helper has the same kind of problem with a flag named `blnEnd`. Anyone reading these paths is misled about what each variable holds. The names should describe their contents, and the output must stay exactly as it is.

The display-name builder declares two empty strings, `firstName` and `lastName`, before it decides whether to append a "diverted by" suffix. In one branch it fills `firstName` from `genericForwardedUser`. It uses that contact's first name with the last name appended after a space if there is one, falls back to the last name alone, or otherwise uses `m_UserInfoDisplay`. It then appends " -", the lower-cased DivertedBy resource, "- " and that string to `result`. The other branch does the same with `genericLastRedirectedUser`, but writes into `lastName`. So `firstName` can hold a last name, and `lastName` can hold a first name. Each holds a whole composed display name for a different person, and the names suggest a split that does not exist.

The cause is plain naming drift. The variables read as if they were parts of one person's name, while the logic uses them as the forwarder's name and the redirect target's name. I am renaming them to `forwardUser` and `redirectedUser`, which match the `genericForwardedUser` and `genericLastRedirectedUser` sources they are filled from. I considered folding both into one shared variable, since only one branch runs at a time. Keeping two names tied to their sources is clearer, though, and it keeps this a rename with no change to control flow.

Further down, the custom-values helper in this file loops over `Customs`, keeps non-empty entries of type `EContactInfoType.OTHER`, and uses a bool `first` to tell the first append apart from later ones. The flag starts false and becomes true once a value is written, so `first` reads backwards. I am renaming it to `hasValue`. The sibling `getCustomByGenericUser` in the other model uses `blnEnd` for the same role, filtering on `EContactInfoType.CUSTOM`. I am renaming it to `hasValue` as well, so both helpers read the same way. Its summary comment mentions the flag by name, so that comment has to change too or it will point at a variable that no longer exists. The two helpers filter on different contact-info types. That is not part of this cleanup, and I am leaving both filters alone.

The edge cases are mainly about scope. The new names must not clash with anything already declared in the enclosing method. That needs a check across the whole method, not only the lines near the declarations. Every read and write of the old names inside each branch has to move together: the assignment, the " " + Lastname append, both fallbacks, and the final concatenation into `result`. If one is missed, the code either fails to compile or, worse, still compiles against a different variable. The explanatory comment using "Ann Lee" and "Bob Ray" describes output, not variable names, so it stays accurate as it is.

Nothing else should need to change. The variables are local and do not appear in any signature. A search for other uses of `firstName`, `lastName` and `blnEnd` in these two types is still worth doing, to make sure no leftovers remain.

A test should pin down that the behavior has not moved. For a queued call forwarded by "Bob Ray" with display name "Ann Lee", the result should still be "Ann Lee -D- Bob Ray", where D is the lower-cased resource text. The same check should cover the redirected-user branch, plus the last-name-only and `m_UserInfoDisplay` fallbacks. For the custom helpers, tests should cover zero, one and several qualifying entries. The first value should be appended bare and later ones should go through the else branch, with the output identical to today's.